The steering classes contain misspelled identifiers: the gyroscope flag in the iOS steering class, the smoothing-velocity field in both the iOS and keyboard steering classes, and the accelerometer dead-zone constant on the shared steering base class. These typos make the code harder to read and search, and they spread to any new code that copies them. Please correct the spellings across the steering classes without changing any steering behaviour.

Right now cariOSSteer keeps a private flag, m_GryoEneable. The constructor sets it from SystemInfo.supportsGyroscope. getAcceleration only reads Input.gyro.gravity while both the flag and SystemInfo.supportsGyroscope are true, and it clears the flag for good once the gravity vector or its frame-to-frame change has zero squared magnitude. The steering code compares acceleration.x against ACCELEROMRTER_DEAD_ZONE, which is a protected const on carSteering. Both cariOSSteer and carKeyboardSteer also declare a dmupVelocity field. None of this is wrong at runtime. The names are simply misspelled, and the misspellings make grepping for "gyro" or "accelerometer" unreliable.

I'm renaming them to m_gyroEnabled, dampVelocity and ACCELEROMETER_DEAD_ZONE. I'm not adding aliases or leaving the old names in place. The fields are private and the constant is protected, so the only references should be inside the steering hierarchy. Still, any other carSteering subclass that uses the dead-zone constant needs a look, because the build will break there if it isn't updated in the same change. dmupVelocity is private to each class, so renaming it in both files together only keeps the two classes consistent. The value 0.1f stays, the fallback comment stays, and so does the fallback logic. Behaviour shouldn't change, so a compile plus the existing steering behaviour is the real check. A test that fakes a zero gyro reading and confirms getAcceleration falls back to the accelerometer on later frames would confirm the flag rename didn't disturb that path.